The lookup control's source file no longer compiles: a merge left conflict markers in the middle of the class. One side holds the existing members (DataSourcePropertyName through the method that resets the selected text and SelectedTextChangedSinceLastCommit). The other side holds the XAML-facing properties that views set on the lookup: BaseContextName, Property, SelectedProperty, IsWildCardPropertyFiltreObligatoire, IsFilterAutoTextChangedReaction, IsListInContextFilterOnly and AccessText. Both sides are needed. The class should build again with all of this members so that existing behaviour holds and the XAML that uses those attribute names loads.

Right now the class contains a "<<<<<<< HEAD" line after the RightType property, then the HEAD block: DataSourcePropertyName, the members after it, and the method ending with SetText(TexteSelection(CurrentSelection()), false) and SelectedTextChangedSinceLastCommit = false. Next come "=======", the block from h/libel17 with the new properties, and ">>>>>>> h/libel17" just before the closing #endregion. The marker lines are not valid C#, so the project stops at this file. Also, only one side of a real merge would survive, and each side holds members the other lacks.

Nothing in the two sides conflicts. They are additions that landed at nearby places. So I keep both instead of choosing one. I place the incoming block right after RightType, before DataSourcePropertyName, beside the other public properties, and leave the HEAD members as they are up to #endregion. I keep the wording of the French doc comments unchanged. I checked the names: BaseContextName and Property are only pass-throughs to DataSourceName and KeyPropertyDisplayName, so they add no state. The other five are auto-properties, and none of them clashes with a name in the HEAD block.

These are plain CLR properties, not dependency properties like RightTypeProperty just above. XAML can set them with literal attribute values, but a {Binding} on them will fail. That is fine if the views only use constant values, which is probably so for flags like IsListInContextFilterOnly. The XAML still needs a check for bindings on these names. I also can't tell yet whether any code reads SelectedProperty, the three filter flags or AccessText. If nothing does, setting them in XAML changes no behaviour. That part still needs a look, and I'm not settling it here.

Testing: first the build, and a search of the whole project for any other leftover conflict markers. Then a test that creates the control, sets BaseContextName and checks that DataSourceName has the same value, and does the same for Property and KeyPropertyDisplayName, in both directions. It should also load a small XAML fragment that sets all seven attributes with literal values, with no parse error. Finally, the HEAD behaviour needs a check: after the method that calls SetText with the current selection, SelectedTextChangedSinceLastCommit must be false.